The "Backup X Days" dialog and the "Change Max Game XP %" dialog each carry their own near-identical copy of the same single-number form: label, spinner, OK and Cancel. Any fix or tweak has to be made twice. They should share one implementation, and the UI tests should keep passing against it.

Today frmNumDaysToBackup and frmChangeXPPct each build their own layout in InitializeComponent. The only differences are the caption, the prompt text, the form's Name, the spinner's Maximum (400 versus 100), the spinner's field name (spnDays versus spnPct) and which public field btnOK_Click writes before it closes with OK. I am pulling the shared form into an abstract NumberDialog base class. It takes caption, prompt, maximum and starting value, and exposes the spinner as a protected spnNumber. btnOK_Click calls an abstract KeepNumber hook, so each subclass only copies spnNumber.Value into MaxGameXPPct or _DaysToBackup.

The UI tests reach into the forms by field and handler name through MainWindowTests.Set and Ui.Click. So every "spnDays" and "spnPct" lookup in them has to become "spnNumber". btnOK_Click keeps its name and becomes protected on the base class. Whatever reflection those helpers use probably needs to find members declared on a base type, and that still needs a look. The base constructor sets Maximum before Value, so a starting value above 100 still fits within 400. The tests should keep pinning down that 2 and 5 days and 50 percent reach the build after OK.